The language preference is stored in PlayerPrefs under a fixed "CurrentLanguage" key, written in two places. That can collide with other data saved under the same name, and it cannot be changed per project. The key should be configurable, with loading and saving kept consistent.

Right now Start reads the saved language with PlayerPrefs.GetInt("CurrentLanguage", defaultLanguage), and SaveLanguageSelection writes currentLanguage back under the same literal. Because the string is duplicated, a typo or an edit to only one of them would quietly stop the selection from persisting. The name is also fixed in code, so nobody can change it without editing LocManager. I'll route both calls through a single playerPrefsKey field. Making it a serialized field probably makes the most sense, since defaultLanguage already looks like inspector configuration, and it should default to "CurrentLanguage" so existing saved preferences still load.

The declaration of playerPrefsKey has to exist elsewhere in the class, and I still need to check that it is defined before Start runs. An empty key is an edge case worth guarding or at least noting. A test should save a language through SaveLanguageSelection and confirm Start restores it. It should also check that a missing key falls back to defaultLanguage.